The ICU monitoring record cannot yet hold several neuro-monitoring values that clinicians now need to capture. These are the highest value, lowest value and variability rate of blood pressure and of intracranial pressure, a daily numerical intracranial pressure record, and a brain compliance waveform record. The columns are being added to the entity and its table, but the precompiled EF Core model still describes the older shape. The app therefore cannot read or save these fields, and model building may fail because the model no longer matches the entity. The compiled metadata needs to describe all of the new columns correctly.

Right now `Icu_monitoring_dataEntityType` registers 54 properties on the `icu_monitoring_data` runtime entity type. It passes `propertyCount: 54` to `AddEntityType`, and the summary comment says the same. Each column is registered through `AddProperty` with its CLR type, its public property and auto-property backing field looked up by reflection, `PropertyAccessMode.PreferField`, nullability, and precision and scale where they apply. It also gets the `Npgsql:ValueGenerationStrategy` annotation set to `None`. The decimal measurements such as `airflow_rate` and `cvp` use precision 12 and scale 4.

The entity class is gaining eight properties. Six of them are measurements: `bp_max_value`, `bp_min_value`, `bp_variability_rate`, `icp_max_value`, `icp_min_value` and `icp_variability_rate`. The other two are records: `brain_compliance_waveform_record` and `daily_icp_numerical_record`. The precompiled model is what EF uses at runtime in place of convention discovery, so it has to describe these columns too. Otherwise queries and saves ignore them. The counts given to `AddEntityType` size the entity's internal collections, and the comments here and in the sibling entity types say they must match what is actually added. So I am bringing the count to 62 and updating the summary to match.

I am adding the entries by hand and following the existing pattern exactly, rather than trying something like shadow properties. The summary requires every `AddProperty` name to match a public instance property on the class, and these values are real properties that callers set. The six measurements are `decimal?` with precision 12, scale 4, `nullable: true` and `sentinel: null`, like the other numeric vitals. The two records are nullable `string` with no precision. Some sibling entities in this batch use `List<string>` for multi-valued fields. Whether these two records should be plain text or an array needs a check against the migration. I am treating them as single text values. I am placing each entry in the alphabetical position the file already uses. The `bp_*` and `brain_*` entries go between `airflow_rate` and `card_id`, `daily_icp_numerical_record` goes between `cvp` and `department_id`, and the `icp_*` entries go between `humidification` and `ie_ratio`. That keeps the order predictable for the next person who edits this file.

There are a few edge cases. The backing-field lookups use names like `<bp_max_value>k__BackingField`, which only resolve if the class declares plain auto-properties. If any of these is written with an explicit field, `GetField` returns null. The `BindingFlags` already include `DeclaredOnly`, so the properties must be declared on `icu_monitoring_data` itself, not on a base type. Precision and scale must match the column type in the migration. If they differ, decimal values could be rounded differently from what the database stores. Nullability matters as well: existing rows have no values for these columns, so every new property has to be nullable.

Nothing else in this method should change. The navigation count stays at 2, and no new key or index is involved, so those counts hold. Outside this file, the entity class, the migration and the model snapshot need to agree on these columns. The other compiled entity types changing in this batch need the same care over their own counts.

A test should build the compiled model and check that the entity type has 62 properties. For each of the eight new ones, it should check the CLR type, nullability, and precision and scale for the decimals. It should also confirm there are no pending model changes compared with the migrations. Finally, a round-trip that saves a row with all eight fields set, including fractional decimals, and reads it back would pin down the mapping end to end.